Several UI classes have variables and parameters whose names do not say what they hold. The worst is `isFirstRecharge` in the recharge screen. It reads like a yes/no flag, but it carries the server's first-recharge ratio. These names should match their contents, so readers stop misreading the logic. Behaviour must not change.

In onRechargeInfo, the value parsed from the "firstRechargeRatio" key is stored in a local int called isFirstRecharge. That local is then passed to RechargeItem.initData, whose parameter has the same name. initData compares it against each item's own ratio, so it is a ratio and never a boolean. RechargeItem's doc comment already has to warn that it is "not a flag". The cleaner fix is to give the local and the parameter the same name as the server key, so the warning is no longer needed.

This is a rename only. The int.Parse, the equality check and the sprite choice all stay as they are. The parameter name is changing too, so any named-argument callers of initData probably need a look. The same cleanup applies in the other files: smeltinfo becomes smeltNeed, lastClickData becomes lastClickTime, btnLock becomes canChangeSkill, and the _staus/_staus2 pair is renamed. There is nothing new to test. The existing behaviour simply has to remain identical.